The graph editor code is cluttered with casts that do nothing. Getters cast a field to the type it already has, and the setter for the rotation angle casts a double to double. This noise hides the real logic and makes reviews harder. The getters and setters should read plainly while behaving exactly as they do now.

In this class, getCenterLocation returns this.centerLocation cast to Point2D, getRotationAngle casts the field to double, and setRotationAngle casts its double theta to double before storing it. The field types probably already match, since the return types are Point2D and double. If so, the casts are identity conversions that change nothing, and I can drop them without changing what is returned or stored. I still need to confirm the declared types of centerLocation and rotationAngle. If rotationAngle were a float, removing the cast in the setter would stop compiling, and that is a cue worth respecting rather than working around.

The same cleanup belongs in the neighbouring editor and undo classes. That covers the Path2D.Float casts around GeneralPath clone and transform, the Graphics2D casts on g2, the listener casts on this, and the Point2D casts on port arrays. There are two real edge cases. GeneralPath.clone returns Object, so that outer cast must stay. Numeric casts that feed overloads, such as the float arguments to Point2D.Float, also need care: I should drop one only if the same overload is still chosen. Otherwise I keep it. Existing tests on node geometry and rotation should pass unchanged. A simple round-trip check of setRotationAngle and getRotationAngle pins down that the value is unchanged.